The observables returned by the `CurrentStoreCaseFrame` and `CurrentReceiverFrame` extensions on a collection of cases leak state between subscriptions. A second subscriber, or a resubscription, sees entries collected for earlier subscribers. Each subscription should get its own independent frame built from scratch.

Both extensions build the pipeline eagerly at call time. They map each `Case` to its per-case observable, `Merge` the results, and fold them into an accumulator with `acc.Add(storeCase)` or `acc.AddRange(receiverFrame)`, then return `acc`. The seed collection of that fold is probably created once when the method runs. Every subscription to the returned observable would then mutate and emit the same collection instance, so frames grow across subscriptions and subscribers share one mutable object. Each subscription does get a fresh projection of `self`, though, because `Merge` enumerates the lazy `Select` on subscribe.

Wrapping each whole chain in `Observable.Defer` rebuilds the chain, seed included, per subscription, and leaves the method signatures alone. I prefer this over reworking the fold, because Rx's accumulating operators take a seed value rather than a seed factory. The change covers both methods the same way. A test should subscribe twice to one returned observable and check that the second subscription's frames contain only its own entries and are a different collection instance from the first's.